TaldalorFonctions still uses old names for a Carthage position, a world type and a tween-completion callback. Code elsewhere, such as the Skidbladnir garage-call check, already uses the newer names like CarthagePos.domeElevatorRoom. These calls need to use the current names so the project builds. A guide moved near the dome bridge must also land in the position the garage-call logic expects.

Today, when the current guide's Carthage profile reports proximity to VarG.carthageParam.domeBridge at -36, TaldalorFonctions sets its position to CarthagePos.domeElevator. Elsewhere the skid's CheckGarageCall compares cPos against CarthagePos.domeElevatorRoom, and without the docked requirement it returns false for any other value once the garage and skid status checks have passed. So the enum member has the newer name, and the old reference probably no longer compiles. If it did, it would not match what the garage check tests. The same naming pass probably renamed WorldType.@virtual to virtualWorld and the goesUpEnd handler to the PascalCase GoesUpEnd, so I follow those too. I still need to confirm that both definitions exist under the new names.

This is a pure rename. The proximity value, the false and true flags passed to SetWorld, the 928 duration and SetSpeedBased(false) all stay as they are. I reject adding aliases or keeping the old enum members alongside the new ones, because that would leave two names for one state. I also need to check for other references to the old names across the project, since other partial files are being split and touched at the same time.

A test should do two things. First, confirm the project compiles. Second, check that a guide moved near the dome bridge ends with cPos equal to CarthagePos.domeElevatorRoom, so CheckGarageCall(false) accepts it.